The Consult Tracking Requests grid shows "01/01/0001" in the approved/rejected and deleted date columns for requests that have not been approved, rejected or deleted. These cells should be empty, because a placeholder date looks like real data and misleads the people reading the report.

The tracking DTO types DateApprovedRejected and DateDeleted as non-nullable DateTime. When a request has no approval, rejection or deletion, these properties probably fall back to DateTime.MinValue. The grid then renders that value as 01/01/0001. The fix is to make both properties nullable DateTime, so a missing date stays null and the grid shows an empty cell. Another option is to filter out MinValue in the page's column formatting. I don't want that, because it hides the meaning in the presentation layer, and any other consumer of the DTO would still see a fake date. I still need to check the code that fills and reads these properties, such as the mapping from the data source and any .Value or comparison usage, so that it copes with null.

For the test, the existing vacations consultation scenario already shows a pending request in the grid for the April range. I'll add an assertion there that the grid HTML does not contain "01/01/0001". That way a regression back to a default date value fails the test.